Two board bugs need fixing. Clicking the figure‑8 example button fails because its pattern is shorter than the board. Shifting a figure left loses any cells in the last column instead of moving them. Figure 8 should load with its missing cells empty, and every column should shift.

The figure‑8 handler passes a fixed pattern string straight to beispielfigur. That string is shorter than Welt.Buttonanzahl, so beispielfigur probably reads past its end when it walks every board cell. I pad the string with '0' up to Welt.Buttonanzahl, which leaves the extra cells empty. Padding at the call site keeps beispielfigur unchanged for the other figures, which presumably already supply full‑length strings. That still needs a check. The test should load figure 8 and assert that a known cell is green, without an exception.

The six‑column left shift keeps a cell when (i+1) % Welt.Spaltenanzahl > 6. For the last column, i+1 is a multiple of Spaltenanzahl, so the result is 0 and the cell is dropped. Testing i % Welt.Spaltenanzahl >= 6 keeps exactly the columns whose index is 6 or higher, last column included. It still implies i >= 6, so i-6 stays non‑negative. I update the comment to match. A test should set one cell in the last column, shift it, and assert it lands at the expected cell.